When a BraratroCard5 authorization searches by code, asking it for its description fails instead of giving a readable value. The plain code should come back, the way a payment token already does, so that code-based lookups can be shown and logged like the other scopes.

GetDescription on BraratroCard51AuthorizationData switches on SearchScope. CardNumber and tracks are masked, Phone is formatted through Resources.SearchScopePhone, and PaymentToken returns Credential as it is. Any other value falls to the default branch, which throws. The comment there says each new scope needs its own case. Code never got one, so a code credential throws where it should describe itself. A code carries no card data and needs no masking or resource string, so I make it fall through with PaymentToken and return Credential unchanged. I update the comment above the switch to mention codes. Giving Code its own format string would mean a new resource entry for no clear gain.

I add one line to the existing description test. It asserts that a BraratroCard51AuthorizationData with Credential "code" and SearchScope Code returns exactly "code". The existing assertion that the Reserved scope on the generic AuthorizationData throws stays as it is. Other scope values in the enum probably still need the same look.